Opening a .lab label file whose entries overlap in time (for example, one segment runs 0.0–0.5 and the next starts at 0.4) should be refused the same way a file with a malformed line is refused. The user is told why, and no time table is loaded. This keeps bad timing data out of the session, and the test suite should guarantee it.

Today LabWithABadLineIsRefused covers only one rejection path. A lab file with an unparsable end time ("0.5 x i") makes CommonOperator.OpenFile return false after one dialog is answered, and TimeTableManager.Tables stays empty. Nothing checks what happens when every line parses but the intervals overlap. The loader may need a check that rejects overlaps and shows a dialog, and that still needs a look. The test should pin the behavior either way.

Rather than write a near-duplicate test, I'll extend the existing one and rename it LabWithABadLineOrAnOverlapIsRefused. I'll write both files into one temp dir and give DialogDriver two OK answers. Asserting that Remaining is 0 proves the two refusals raised two dialogs between them. Both OpenFile results must be false. After both attempts, Tables must still be empty, which shows the overlap is not partly loaded. The overlap case is 0.0–0.5 followed by 0.4–0.9, a clear overlap that does not hinge on how touching boundaries are treated.